The picker dialog keeps the grid cell's event arguments in a field named `ee`, which sits next to the tree's own `e` in the click handler and is easy to mix up. I want clearer naming and no redundant conversions, with behaviour unchanged.

The constructor stores the `DataGridViewCellEventArgs` it receives in a field called `ee`. The node-click handler gets its own `e` from the tree view and passes both to `MenueClike`, so `ee` versus `e` reads like a typo and invites swapping them. I'll rename the field to `dgvE` so it plainly says it is the grid cell's event args. It is private and used only in the constructor assignment and the `MenueClike` call, but I'll search the file for any other `ee` uses before renaming.

In the same call, `e.Node.Text.ToString()` is redundant because `Text` is already a string, so I'll pass `e.Node.Text` directly. `e.Node.Tag.ToString()` stays, since `Tag` is an object. Nothing observable should change. The subscriber still gets the same grid, cell args, id and text, and the dialog still closes after the event fires. That is what a check should confirm.